The product is being renamed from Zennolin to Altrix, but the web browser command still lives under the old Obvobex.Zennolin namespaces and calls ZennolinApp and ZennolinUI. It should use the Altrix names so it builds and stays consistent alongside the other renamed command classes.

WebBrowserCommand currently imports Obvobex.Zennolin.Common.Services, Common.UI.Views, Core, Core.Commands and Common.Core.Utilities, and declares itself in Obvobex.Zennolin.Common.Commands. When no url is given it falls back to ZennolinApp.Context.Config.SharePointSite. It then opens a WebBrowserView through ZennolinUI.Shell.Documents.Show with the given title. The sibling commands (HelpCommand, ExitCommand, MessageViewerCommand) and the grid control are moving to Obvobex.Altrix with AltrixApp and AltrixUI. If this file keeps the old names it will probably stop compiling once those namespaces and static entry points no longer exist.

The fix is a mechanical rename of the usings, the namespace and the two static accessors. The behaviour stays the same: a null url still opens the configured SharePoint site, and any other url opens in a document tab. I would not add aliases or shims for the old names, because the whole codebase moves together. The relative base Core.Commands.Command still resolves inside the new namespace. Other files probably need the same sweep, so I still need to search the project for any leftover Zennolin references in code. The "ZennolinEnterprise" variable key used by the grid control is a data value and should stay as it is. A build check is the main test. A smoke test should confirm that running the command with no url still opens the SharePoint site.